When the music is paused and a new theme is chosen, the music manager misbehaves. The main menu picking its theme while paused only stops the old cue and keeps hold of it, so the new theme may not start fresh. Separately, PlayFromBeginning replaces a paused cue without stopping it, which leaves the old track hanging. A paused track should be fully stopped and let go whenever another theme takes its place, and the new theme should start cleanly.

The theme setter on MusicManager handles a paused cue by calling Stop on _musicCue and then keeping the reference. Whatever later checks that cue will therefore see a stopped old track instead of a missing one, and the new theme is probably not started fresh. Separately, PlayFromBeginning stops the old cue only when IsPlaying is true. A paused cue falls through that check and gets overwritten by Sound.PlayMusic while it is still paused and never stopped. I will clear _musicCue to null right after stopping it in the setter. I will also widen the PlayFromBeginning guard to IsPlaying || IsPaused, so any live cue is stopped before it is replaced. Rewriting Pause or Resume would cover the same two paths but reaches further than the problem.

The test plays Action, pauses, and opens the main menu. It then checks that Theme is MainTheme and that the cue held in _musicCue is playing. Next it pauses again and calls PlayFromBeginning(Action). It checks that the earlier cue IsStopped and that the new _musicCue IsPlaying. It needs an Audio using for Cue.